In the history data viewer, the "view history data in drawing" button only works the first time. After the chart tab has been opened once, later clicks do nothing. A new query never redraws the chart, and the tab is not brought to the front. When loading history data fails, the error is swallowed without a word, yet the drawing button still becomes enabled and then shows an empty chart. I want each click to show the current query's data in the single chart tab, replacing the old chart. Load failures should be reported to the user, and drawing should only be available when data actually loaded.

Right now tsbViewHistDataInDrawing_Click always builds a new TabPage and a new TChart. Everything else happens only inside the IsAllTrue branch: adding the page, selecting index 1, filling the chart from pDataTable, and setting IsViewRealData, IsAllTrue and tspFullScreen. After the first click IsAllTrue is false, so later clicks create a chart on a page that is never added to the tab control and do nothing visible. The query handler also sets tsbViewHistDataInDrawing.Enabled to true unconditionally. Meanwhile the catch in the loading routine nulls pDataTable and pTDataTable silently, so the user gets no hint that anything went wrong.

My fix is to reuse the existing tab when IsAllTrue is false. I take this.tabViewHistoryData.TabPages[1] instead of a fresh page, and I dispose the previous chart in pChartRealDataView before parenting the new TChart to it. I could instead remove the old tab and add a new one each time, but that would disturb tab order and selection. Reusing index 1 keeps the layout stable. I also move the selection, chart population and flag updates out of the IsAllTrue block so they run on every click, while only adding the page stays conditional. I'm assuming pChartRealDataView refers to the chart sitting on that page. That still needs checking, because the new chart I create isn't obviously stored back into that field, and a second redraw could dispose a stale or already disposed object. Assuming index 1 is the chart tab also needs a look.

For the error path, I show ex.Message in a MessageBox with the form's text as caption and an error icon. I enable the drawing button only when pDataTable is not null. An empty but non-null table still enables it, and the chart simply stays unfilled. A test should check three things: repeated clicks after new queries each show the latest data on tab index 1 with only one chart tab present; a failed load shows the error; and a failed load leaves the button disabled.